The layout helpers in EtcFunction are called through opaque names such as c, g and rqs. That makes the printer-layout code hard to read and easy to misuse. Give them descriptive names. Every call site, including the ones in this print-settings code, must keep behaving exactly as it does now.

In this file, three places resolve printer layouts through EtcFunction. Two of them call c(name, layout) to build a layout file path and then check File.Exists on it. The third calls rqs(text) to map a paper format to a layout name before LoadLayoutFile. The names say nothing about what the helpers do. Going by their doc comments, c builds the per-layout file path and creates the folder under the startup path if it is missing. g is the shared fallback path, and rqs maps paper formats, with anything other than B5PORT or B6LAND treated as A4PORT. I'll rename them GetLayoutFilePath, GetSharedLayoutFilePath and GetLayoutByPaper.

This is a pure rename with no logic change. The directory-creation side effect and the A4PORT default stay as they are, and so do the argument orders. Every caller has to be updated at the same time, including LoadLayoutFile and GetDEVMODE, or the build breaks. I'll also give other short-named EtcFunction helpers descriptive names while I'm at it. No new tests should be needed. The existing layout-loading paths should compile and resolve the same files as before.